The variant lookups in Info(char) and Info(string) mask the variant character with a bare 0x1F literal. That hides the meaning ("only the low five bits identify the variant") and can drift from the enum. The masking should be expressed through the variant enum, with identical lookup results.

Both Info overloads do the same thing today. They take a character, AND it with the literal 0x1F, cast the integer result to EslVariant and pass it to Info(EslVariant). The comments explain the intent: only the low five bits count, so 'A' and 'a' both give variant 1. The string overload reads only v[0], so an empty string throws IndexOutOfRange. I want the mask to live on the enum as a named value. The masking then reads as an enum operation, and there is one place to change if the encoding ever moves. In C# the cast binds tighter than &, so casting v first and then ANDing with the enum member yields an EslVariant directly.

The named mask has to cover exactly the low five bits, or the lookups change. A test should confirm that 'A' and 'a' still map to the same variant, and that an empty string still throws. The same kind of cleanup applies to the CRC length, which uses a bare 3 for the header length. That should become the named header-length constant. The computed CRC length must stay the same.